The bullet script is hard to read and easy to break. Bullet kinds are compared against bare integers such as 0, 3 and 4. The launch threshold scales touch height against a hard-coded 1136. Locals are named like fields (`_velocity`, `_launchSpeed`) even though one is a multiplier and the other is sometimes a steering speed. There is also a no-op division by 1. I want the bullet code, and the spawning code that shares the same type numbers, to say what it means. Gameplay must stay exactly the same: same bullet kinds, same launch and steering speeds, same screen threshold.

Today `Bullet` sets `_type = 0` in its setup. `Blister` bails out unless `_type != 4` is false, and `CheckAlive` skips its range checks when `_type == 3`. Nothing in this file says what 0, 3 or 4 are. I can only recover the meaning from the `StageManager.AddBullet` switch. There 0 loads `Bullet1`, 1 `Bullet_Explosive`, 2 `Bullet_Heavy`, 3 `Bullet_Shotgun` and 4 `Bullet_Blister`. So 3 is the shotgun and 4 is the blister. If anyone renumbers that switch, the bullet checks silently drift. I will give these numbers names in `ConstantRes`, alongside the sound and key constants already there. Both the bullet and the spawner will then use the same names, with values 0 through 4 matching the current cases so nothing changes.

The pointer-up handler has the same problem with the screen. It normalises `eventData.position.y` by `Screen.height` and multiplies by 1136f before comparing with 350. The 1136 is the reference layout height. It belongs with the UI scaling code, so I will reference it from `BaseUIFactory` as `REF_HEIGHT`. That constant must equal 1136, or the launch threshold moves. I will leave the 350 cut-off as it is, because renaming it is not needed to make the intent clear.

The gesture branches are the most misleading part. `_velocity` looks like a field but is a local boost factor: 1, or 1.5 when `gestureMag > MAX_SPEED`. `_launchSpeed` is used both for the launch and for in-flight steering, where it is halved. I will call the factor `gestureBoost`, keep `launchSpeed` for the first branch and use `steerSpeed` for the second. The arithmetic stays the same: `gestureMag * gestureBoost / 5` and the same divided by 2. The existing comments (40 px giving 12, steering giving half) remain true. In `Start`, the loaded ghost prefab is currently called `obj`, and I will call it `ghostPrefab`. In the arc calculation, `targetDisp.normalized * _speed / 1f` drops the `/ 1f`, which is an exact no-op for floats.

I considered an enum for the bullet types instead of int constants. But `_type` is an int, `AddBullet` takes an int with a default, and other callers pass ints. Const ints can still be used as switch labels and default parameters, so they fit without touching signatures. That is why I am staying with const ints.

Other code has to move with this. `StageManager.AddBullet`'s default and its cases, and `ObstacleBullet`'s `AddBullet(0)` call, should use the same names. `Target` gets its own normal-type name, and its `GetType()` probably needs a different name because it hides `object.GetType`. Any callers of that method still need a look. The same cleanup pass covers a few similar spots elsewhere: misspelled explosion locals in `ObstacleBomb`, the misnamed `_startTime` accumulator in `ObstacleSwing`, and the magic y-threshold in `Obstacle`, whose constant must keep the value 1.

This should be behaviour-neutral, so tests should pin values rather than new logic. The bullet type constants must equal 0–4 in the order the spawner uses. The reference height must be 1136. For a fixed gesture magnitude, launch speed must come out unchanged: for example, 40 gives 12, and steering gives 6. A blister bullet must still reach past its type check, and a shotgun bullet must still skip `CheckAlive`.